The zone captions "R = 1.5", "R = 2.0" and the third region label are misplaced whenever the conversion factor is not 1. The captions stay at positions that only suit a factor of 1, while the boundary lines between the regions move vertically with the factor. The labels should follow the lines so that each caption stays inside its own region for any conversion factor.

DrawLabelOnRegion creates three labels, zoneB1 to zoneB3, and places them with GetXScreenFromPhysical and GetYScreenFromPhysical at fixed physical coordinates: y values of 0.05, 0.11 and 0.12. Its doc comment says these positions are "as drawn with a conversion factor of 1". The boundary lines, per the intended behaviour, have their y scaled by conversionFactor. So when the factor changes, the lines move and the captions do not, and a caption can end up in the wrong band or on top of a line.

The smallest consistent fix is to multiply each y coordinate by conversionFactor before converting to screen space, which mirrors how the lines are drawn. The x coordinates stay as they are, because only y is scaled. I'll also update the summary to describe the new behaviour. I should probably check where the lines apply the factor, so that the scaling happens at the same stage and in the same direction. A test should set a non-unit conversion factor and assert that each label's Canvas top equals GetYScreenFromPhysical of the scaled value. It should also check that a factor of 1 reproduces the current placement.